The GetObjectData methods in our restore-mechanism actions cast each field to object before passing it to SerializationInfo.AddValue. These casts add clutter and are inconsistent with the checkBoxState call. Remove them for readability, keeping the serialized keys and format unchanged so previously saved actions still load.

Right now GetObjectData writes "actionName", "receiverCode" and "optimizeResultDoc" by casting _actionName, _actionReceiver and _optimizationResultDoc to object explicitly. The comment warns that the deserialization constructor reads these keys back and that renaming one breaks saved actions, so the key strings must stay exactly as they are. I drop only the casts and touch nothing else, and I do the same in the sibling action classes that share this pattern.

The one risk is overload resolution. Without the cast, the compiler may choose a typed AddValue overload instead of AddValue(string, object). For string or other reference-type fields I expect it still binds to object, but I need to check each field's declared type. If a field is a value type, the stored entry type could change, and a constructor that calls GetValue with a particular type might react differently. A round-trip test per action should confirm that serializing and then deserializing gives back the same name, receiver and result document.